The virtualized row list misbehaves in two ways. Rows leave the top too early or too late because the check mixes in scale. Scrolling also fails once the row provider signals the end with a null view. Rows should be recycled once half their height has scrolled out, and loading should stop cleanly when the rows run out.

The top-removal check in the scroll handler tests `child.Y + (child.Height - child.Height / child.Scale) / 2.0 < ScrollY`. That is not half the row's height. With Scale at 1 the offset is zero, so the row goes the moment its top passes ScrollY. The nearby comment promises half. With Scale at 0 the division by zero gives infinity, so the comparison is true at once. I'll simply use `child.Y + child.Height / 2.0`, which matches the comment. Height is the laid-out size, so I don't need the scaled adjustment the stored `_checkSize` values use for the header.

The fill loop further down calls `_getViewForRow(_lastRow + 1)` and uses the result straight away. The existing comment admits there is no null check there, unlike StartLoad. When the provider runs out it returns null, and reading `newView.Scale` fails. I'll break out on null, as StartLoad probably does, so the loop ends. Tests should cover scrolling past the last row without failure, and a row staying until half its height is above ScrollY, including at scale 1.